Two problems show up in the animal hunt. First, when three animals are on the table (eagle, elephant and lion cards) and the elephant card is taken away, the hunt that starts between the remaining animals stops early: the eagle and the lion should still be attacking a short while later, but they are not. Second, with looping animation turned off, taking a card away and showing it again after a hunt has finished leaves the animals with extra hunter or prey behaviour. The result should be exactly one hunter on the lion and one prey on the zebra. Every hunt should run its full time and behave the same on each re-match.

Today `HunterSystemController` decides whether to attach a `Hunter` or `Pray` by checking its own fields: `currentHunter1`, `currentHunter2` and `currentPray`. When a hunt ends without looping, the components stay on the animal GameObjects, but those fields are probably cleared. On the next match, the null check passes and `AddComponent` puts a second `Hunter` on the lion, or a second `Pray` on the zebra, next to the old one. Two components then run side by side. The mutual branch, where the relation is neither 0 nor 2, has the same flaw for both hunters. Separately, the early stop when the elephant leaves looks like a finish delay left over from the cancelled hunt, which then ends the new hunt early.

I will make the GameObject the source of truth. In the predator branch, I will fetch any existing `Hunter` and `Pray` with `GetComponent` and add one only when none is there. In the mutual branch, I will test `GetComponent<Hunter>()` on each animal instead of the cached fields. Resetting the fields more carefully is the other option, but it cannot help with components that outlive them. I must still set `trackable` and `canBeLink` again on a reused component, because the pair may differ. Where a new hunt starts, the stale finish delay needs clearing too.

The tests should pin both outcomes. For the first, I will show the eagle, elephant and lion cards, lose the elephant, and then check that `eagle_body` and `lion_body` are still playing "attack" after 1.5 seconds. For the second, I will turn `animationLoop` off, re-show the zebra and then the lion, and count the components on each animal by reflection over `GetComponents`: one `Hunter` on the lion and one `Pray` on the zebra.